Nothing currently checks what happens when function 0 is selected again on lock-mass data that was never split into per-function files. Both the profile reader and the centroid reader should keep using the single k file, read spectra, and apply the expected calibration. Without coverage, a change to function switching could quietly break this common unsplit layout.

Opening an unsplit folder already gives both readers function 0. When ChangeFunction(0) is then called explicitly, the readers probably re-resolve which data file and calibration belong to that function. The risk is that this path assumes a split layout, looks for a per-function file, and either fails or drops the one k file the folder actually has. I still need to check how ChangeFunction resolves files in ProfileReader and CentroidReader. Since this is a regression guard, I'll add a test next to the existing CentroidReaderDrift test and reuse the same helpers instead of building a separate fixture.

The test builds the folder with Folder(false, -1, 0). I read the false as unsplit, and the other two arguments are unclear to me without checking the helper. It then writes a three-scan MsData profile under RD and writes three matching bar spectra with BarWriter, asserting NewData and each AddSpectrum call with m_err. For the profile reader, after ChangeFunction(0) and ReadSpectrum(1), the test checks Calibration.Coefficient[1] against 1.02 * 0.8 to 12 places. That confirms the calibration is still applied, not just that the read succeeds. For the centroid reader, the test only checks that ChangeFunction(0) and ReadSpectrum(0) succeed. Each reader is closed before the next one opens, so both can use the same folder.